The folder context-menu rules for Remove Account, pinning and switching offline fetch the sync engine item from the content item's Outlook storage slot. The sync engine state is now kept under its own storage type, separate from Outlook, probably so that non-Outlook sources can carry it too. Until these rules read from that separate storage, Remove Account and the sub-site exclusion stop tracking the real sync state. Menu visibility should again follow the sync engine data: account roots only, and no sub-sites.

Today each of the three menu checks asks `contentItem.Contains(StorageTypes.Outlook)` and casts `contentItem[StorageTypes.Outlook]` to `SyncEngineItem` or `ISyncEngineItem`. Remove Account then checks the store item on root items. Pinning and offline both clear the result when `IsSubSite` is true. That only works while the sync engine item lives in the Outlook slot. Once it is registered under `StorageTypes.SyncEngine`, the Outlook lookup probably misses or returns something else. The sub-site filter and the Remove Account check then quietly stop doing their job.

The fix is to use `StorageTypes.SyncEngine` for both the `Contains` guard and the indexer in all three places. I am not adding a fallback to the Outlook slot, because that would hide items still stored under the old key. The same switch has already been made in the ribbon validity checks, including the `StoreItemID > -500000` test and the view-preparing branch. It has also been made in the upload code that finds the streams root virtual folder by `StoreItemID`. I still need to grep for any remaining reads of `StorageTypes.Outlook` that expect a sync engine item. The comment claiming that Outlook storage is assumed to be an `ISyncEngineItem` no longer describes this lookup, so it goes.

Tests should cover a root content item with a sync engine entry, which should show Remove Account. A non-root folder should never show it. A sub-site should be hidden from pin and offline, and an ordinary folder should allow both. A content item that carries only Outlook storage should take the branch where no sync engine entry is found.